POST requests sent by the HTTP helper can fail to negotiate the expected TLS protocol. The security protocol is configured only after the request body is written, and by then the connection is already open. The protocol must be in effect before any connection is made, for both GET and POST.

Right now sendAndReceive creates the HttpWebRequest and, when the body is non-empty, opens the request stream and writes the bytes. Only after that does it call SetSecurityProtocol. Opening the request stream is what opens the connection, so on the POST path the handshake has probably already happened under whatever protocol was set globally before. The call comes too late to matter there. On a plain GET nothing connects before GetResponse, which is likely why GET seemed fine.

I'm moving SetSecurityProtocol to the start of the method, ahead of WebRequest.Create. That way it applies on every path, whatever the request body is. Putting it just before GetRequestStream inside the POST branch would work too. I'd still need a second call for GET, so one early call is simpler. SetSecurityProtocol itself doesn't change. A test should show that a POST to an endpoint requiring the configured TLS version succeeds, and that GET keeps working.